The trip summary receipt layout code has redundant casts that make it noisy and harder to read. For example, `Max()` over string lengths is already an int but gets cast to int anyway. The same clutter appears across the codebase in casts to object, ICommand and Func. Remove these redundant casts without changing behaviour, so the code reads cleanly and matches normal C# style.

The column widths for the receipt are computed from the van sales items. `b3Width` takes the longest `TotalSalesQuantity.ToString().Length` plus 1, and `b4Width` takes the longest `ProductBaseUom.Length` plus 1. In both cases `DefaultIfEmpty(0).Max()` already returns an int, so the `(int)` cast does nothing. Dropping it leaves the result exactly the same. That includes the empty list, where the default of 0 still gives 1 before `Math.Max` applies the minimum column width. `a4Width` has no cast and stays as it is. A plain cast removal keeps the change purely cosmetic, so I don't restructure the width logic here.

The same cleanup goes into the search view model. That means the `(ICommand)` on the new Command, the `(object)` casts inside `object.Equals`, and the explicit `Func` cast around the Select lambda. Other files probably need the same sweep, and I'll check each one to make sure no cast is actually picking an overload. A test should confirm that the receipt widths are unchanged for sample items and for an empty list.